A trassen layout misbehaves in several ways. Reversing with three or more items gives wrong distances. Clearing leaves items still tied to the layout and keeps the old leader. After loading a saved layout, later collection changes go unnoticed. All three should work correctly.

The reversal sets each distance to sa minus its current value, where sa is the sum of all distances. That mirrors correctly only for exactly two items. With more items the results land outside the original range. Mirroring within the range needs min plus max, which keeps the endpoints swapped and the spacing intact. A test should reverse three or more items and check that the set of distances stays within the same bounds in mirrored order. Reversing twice should return the original values.

Clear() empties _items but leaves each item's Parent pointing here and leaves the leader set. I'll null Parent on a snapshot taken before clearing, then set Leader to null. In Add I'll assign through the Leader property rather than _leader, probably so the setter's side effects run. I still need to check what that setter does. After deserialization, _items loses its CollectionChanged subscription, so OnDeserialized re-attaches _items_CollectionChanged when _items is non-null.